In the tutorial controller's input handling, the two local flags that record whether the player tapped or clicked have opaque names that don't say which input source each one tracks. This makes the dismiss logic harder to read and maintain. They should be renamed to describe their source, with no change in behaviour.

HandleInput in TutorialController sets interact1 when Input.GetMouseButtonDown(0) fires. Otherwise, if Input.touchCount is above zero and the first touch is in its Began phase, it sets interact2. Either flag being true then leads into the dismiss branch, which the comments tie to dismissAllowed and to stopping the step's coroutine. The numbered names force a reader to work back through the conditions to learn that one flag means mouse and the other means touch. I'll rename them to mouseDownDetected and touchDetected so the combined check documents itself.

I considered folding both into one boolean, since only their OR is used. Keeping them separate preserves the mouse-then-touch structure the comment describes and leaves room to treat the sources differently later. Both are locals of HandleInput, so nothing else needs updating. The else-if ordering, the Began-only rule and the branch body all stay the same. A test should confirm that a mouse click, and a first-touch Began, each still trigger the dismiss path, and that a held touch does not.